When a level is built from its JSON data, the wall and floor shapes end up with meshes that carry only an empty UV array, because the data cannot hold the model assets. The merged level therefore has no real geometry. Nothing is drawn, and nothing collides, so in the first level the player walks straight through walls. Walls and floors should be real one-cell boxes that render and block movement. The editor's flat shapes should keep working as they do now, so that scripted play-throughs behave like the real game.

Right now `Shape` loads the prefab from Resources. If its MeshFilter has no mesh, it gives it a `Mesh` whose only content is `uv = new Vector2[uvCount]`. That was enough for SetTile, which only reads the UV count: 24 for a wall, 4 per side. But the level merge joins the shapes' vertices and gives each merged surface a collider, and these meshes have no vertices and no triangles. Probably the merged floor and wall objects are empty, so there is nothing to stand on or bump into. The loader's floor shape is loaded raw with `Resources.Load`, so it probably has the same gap.

The model can't come from the data, so I'll build the box in code. It is one cell, with 4 vertices per side, in an order that matches the UV layout SetTile writes into: sides 0 to 3 going around (+z, +x, −z, −x), then top (4) and bottom (5). Inside each side the vertices run bottom right, bottom left, up right, up left, and two triangles make the quad. For each side, "right" is the cross product of the side's up and its normal. Up is world up for the four walls and forward for top and bottom. I still need to check that this winding faces the way SetTile and the merge expect, since a reversed winding would show only from inside. I call `RecalculateNormals` and hand the same mesh to any `MeshCollider` in the prefab, so the collider matches what is drawn.

The floor's box has to sit below its block, so its top face is the walking surface at the block's base. A `centerY` offset does this: the loader passes −0.5 for the floor and 0 for walls. The editor's flat shapes (floor, ceiling, fence) are a different case. Their models use other UV counts (4 and 8), not a box, so for any count other than 24 I keep the old UV-only mesh. The parameters become `centerY = 0f, uvCount = 24`. That means the editor calls change to pass `0f, 4` and `0f, 8`, and the wall calls drop the explicit 24. If a mesh already exists, it is returned untouched, as before.

Other pieces have to line up with the change. The level loader needs to use `Shape("Shapes/Floor", -0.5f)` instead of the raw load. The player's CharacterController also has to fit a one-cell room: with centre, height and radius set, the feet rest just above the floor and the head stays under the ceiling. Otherwise the new colliders would trap or lift the player.

A test should start a new game in the first level and hold a movement key for a few seconds. It should then assert that the player's x position stays inside the room (floor x 0 to 2, walls at −1 and 3) and that no exception is logged. That pins down both the wall collision and the floor support.